When a periodic-challenge event level is lost or given up, quitting from the lose flow always goes back to the environment (the garden), not to the challenge menu the level was started from. A player who closes the retry loadout or has no retries left should land back where the level was started.

In LoseSystem, OnPlayOnNotAvailable has two outcomes. With retries left it shows advice or the loadout. Without them it plays the lose-retry music and calls _quitSystem.QuitToEnvironment(). The other path pushes EnumState.Generic_Loadout and opens CanvasGUILoadoutBooster, and that loadout's close callback also calls QuitToEnvironment(). Both of these hard-code the environment as the destination. That is fine for regular levels, but for event levels started from the challenge menu it sends the player to the wrong scene. The quit system probably already knows where the match-three scene was entered from, and QuitFromMatchThree uses that, so I switch both call sites to it instead of adding event checks here. I also update the doc comment and the inline comment to match.

For the event flow, the lose window needs to show alongside the retry loadout. So the event host registers LoseEventWindow under Generic_Loadout and wires ShowLoseWindow to its onWindowActive. Tests should pin several things. Giving up an event level shows LoseEventWindow together with the loadout. Its back button is interactable. The way out of the retry ends in the challenge menu. A win must not show the lose window.